Category rules on the "Virtual" value ignore their operator. A category set to "Is not Virtual" still matches virtual components and fails for real documents, which is the opposite of what the user configured. The rule should respect "Is" versus "Is not", so such categories apply to real documents only.

Today, when a rule's SourceType is "Special" or "Document sub-type" and its Value is "Virtual" (case-insensitive), ruleMatched is simply set to isVirtual. The operator is never read. This branch runs before the sub-type branch, so "Virtual" is settled entirely here. An "Is not Virtual" rule therefore behaves like "Is Virtual". The comment above the check even states the inverted behaviour: it says such categories pass for virtual ones. That is the bug, not the intent.

I'll make the result depend on rule.Operator. An OrdinalIgnoreCase match on "Is" gives isVirtual, and anything else gives !isVirtual. Treating every non-"Is" operator as negation is probably fine, because "Is" and "Is not" are likely the only choices offered for this value. That still needs a look at how other branches read Operator. I'll also fix the comment. Tests should cover all four combinations of Is / Is not with virtual / real, for both source types.